Several message boxes shown while completing an accounting period ask for a button style under a name that the browser forms library's MessageBoxButtonStyle probably does not offer. These are the warnings about provisional documents, about transitory documents without a reversing document, and the error when the currency exchange rate prompt fails. The likely result is that the code does not compile against the current library. These boxes should show a single OK button and keep their current text, titles, icons and control flow, so users still get the warning and completion is still blocked when it should be.

In this file, three MsgBox calls pass MessageBoxButtonStyle.OK. The first is in the Catch around PromptForCurrencyRateCorrections. It shows "Failed to prompt for currency exchange rates: " with the exception message, and then sets bCancel = True. The other two sit in the period-completion check. They fire when a count query finds provisional documents, or transitory documents that have no document pointing back through FinancialDocument_TransitoryReversing_FinancialDocument_ID. Only the Else branch sets FinancialDocument_AccountingPeriod_Status_Dimension_ID to m_PeriodCompletedID. The button style is probably the only thing wrong. The single-button value in the library's enum is most likely named OKOnly, though the same call pattern elsewhere in the project also passes OK.

I'll change the argument at these three call sites to the library's single-button member. I'll leave the prompt keys ("ProvisionalDocumentsExisting", "TransitoryDocumentsWithoutReversingDocumentsExist"), the "Prime" title, the Critical and Exclamation styles, and the trailing Nothing, "" arguments as they are. Adding an OK alias to the enum isn't an option, because that enum belongs to the library and not to this code. Moving to another dialog helper would change behaviour for no reason. The same mismatch shows up in other files, including report printing, Gantt error display and sales/purchase document saving, and those get the same replacement. I still need to search the whole project for other uses of MessageBoxButtonStyle.OK so none are missed.

The flow has to stay exactly as it is. A failed currency prompt must still cancel, and either guard must still skip setting the completed status. A test should check three things: the project builds, completion is refused and the period status is left untouched when provisional or unreversed transitory documents exist, and a prompt exception ends with bCancel set after the user dismisses the box.